On the user edit form, the field captions (用户登录名, 用户名称, 密码, 备注, 卡号, 人脸编号) are cut off: the lower part of the Chinese characters is clipped, so the labels look broken and are hard to read. Every caption on the form should show in full, stay right-aligned against its input box, and keep its current position and row spacing. Nothing about what the fields do or how the form behaves should change. This is a display fix only, but these are the labels people use to fill in user accounts, so they need to be readable.

The form's designer code places six caption labels in a single column: lblUserName, lblUserNickName, lblPassword, lblNotes, lblCardNo and lblFaceNo. Each is 117 pixels wide and only 12 pixels tall, with TextAlign set to TopRight. Their text boxes start at x = 142, a few pixels above each label. Rows are 27 pixels apart, with label tops at 22, 49, 76, 103, 130 and 157. A 12-pixel box is probably shorter than the line height of the form's font for CJK glyphs. Because the label has a fixed size, the control cuts the text at its bottom edge instead of growing, and that produces the clipping.

The simplest fix is to make each label taller and leave everything else alone. I'll set the height to 16 and keep the width at 117, the locations, and TopRight alignment exactly as they are. I considered switching the labels to AutoSize instead. I'm not doing that, because AutoSize shrinks each label to its text width. The right alignment against the text boxes at x = 142 only works because every label shares the fixed 117-pixel width, so AutoSize would make the captions jagged and I would have to reposition each one. Moving the labels or text boxes is also unnecessary. At 16 pixels, the first label ends at 38, well before the next begins at 49, and the same 11-pixel gap holds for every row. The last label ends at 173, so the form's client area should not need to grow. I'll check that against the form size anyway.

With top alignment, the extra height all goes below the text. The baseline stays where it was relative to the text box beside it, so the alignment between caption and input should look the same as now, just without the cut. One case I still need to check is how the form scales under higher DPI or a different font setting. If the form auto-scales, 16 pixels should scale with it, but if the font grows faster than the label box the clipping could come back. Other forms in the project may use the same 12-pixel label pattern. They probably deserve the same look, but I'm keeping this change to this form.

There is no logic to unit-test here. The check is visual: open the form and confirm that all six captions render fully with no descenders cut. They should stay right-aligned next to their boxes and not overlap the row below. It is also worth looking once at a larger display scaling to confirm the labels still fit.